In a storm sewer model, a pump is a point node (the PumpElementManager type), not a standard pump element. The dynamic input builder and the profiling code only know standard pumps. As a result, a storm model's pumps are not treated as pump nodes, and a manhole's profile cannot be traced through a pump to the outfall. Storm pumps should be built and profiled as pump nodes, so that networks containing them run and profile correctly.

Today PumpData finds a pump's downstream link by reading HMITopologyDownstreamLinkID from the standard pump element input, in both the suction-node lookup and the suction-link lookup. A storm model's pump holds no such field. It is a point node, and the link it feeds is simply the link that starts at it. Once the input creator starts adding active storm pumps as pump nodes, and treats PumpElementManager like StandardPumpElementManager when checking link direction, these lookups get called with storm pump ids. That is why they need a type-aware way to find the downstream link. I am putting this in one public method, GetPumpDownstreamLinkId. It checks InputData.GetDomainElementType. For a PumpElementManager element it takes the first id from GetOutcomingLinkIDsFromNode. For every other type it keeps the standard pump reader call exactly as before. Both existing call sites then use this method.

If a storm pump starts no link, the method returns 0, meaning "none". If it starts more than one link, the first one is used. This is probably fine, but it should be checked against how GetPumpUpstreamLinkId handles a 0. The profiling code also has to accept PumpElementManager, both for the width of a point node and for invert through Physical_InvertElevation. A test should build the chain manhole, pump, manhole, outfall. It should then profile from the first manhole, expect no warning messages, and expect the profile path's nodes to be all four in order.